After the Excel report export runs, the calling thread stays in the en-US culture. This silently changes number, date and text formatting for everything that runs on that thread afterwards. If opening or formatting the workbook throws, Excel may also not be closed and quit properly. The export should leave the thread's culture as it found it and always clean up Excel, whether it succeeds or fails.

Right now the method sets Thread.CurrentThread.CurrentCulture to en-US before the Interop work and never restores it. The existing comment even admits the thread keeps that culture after the method returns. The Close/Quit/KillExcelApplicationProcess cleanup at the end only runs if nothing before it escapes. The inner catch around the save shows a message box, so a failed Save still reaches the cleanup. But an exception from Workbooks.Open, from Sheets[1], or from any formatting step outside that catch skips the cleanup and leaves Excel running. My plan is to capture the current culture before switching, then wrap everything from the Open call through the save in try/finally. The finally closes the workbook, quits Excel, kills the process and restores the saved culture last, after Excel is gone, so the Interop calls still see en-US. I'd rather do this than reset the culture in each exit path, because one finally covers early throws too.

One edge case: if Open itself throws, _xlWorkBook may be null, so the Close call needs a null guard. Close(false) still discards unsaved changes after a failed save, and that behaviour stays as it is. A test should set a non-English culture, run the export, and check that the culture is unchanged afterwards. It should also force Open to fail and confirm the culture comes back and no Excel process remains.